Deleting a viewpoint, whether singly or as part of a batch, reads the owning group's security through a runtime downcast to IStructureSecurity. If the group carries any other security type, the delete fails with InvalidCastException instead of a clear permission result. The owning group's security should expose the create/delete-child right directly, with its type checked at compile time. Converting a possibly-null concept should likewise need no explicit cast.

Today both delete paths in ViewpointDataService, the single delete and the batch loop, cast apiViewpoint.OwnerGroup.Security to IStructureSecurity to read CurrentUserCanCreateAndDeleteChildItems. The comment above the single-delete check admits the cast throws InvalidCastException for any other type. In the batch loop that exception would escape instead of the viewpoint being added to ObjectsDeleteDenied. The real cause is that the owner group's Security property is typed more loosely than its callers rely on. I want to fix that where the property is declared, so the group's Security returns IStructureSecurity, or at least a type carrying CurrentUserCanCreateAndDeleteChildItems. Then both call sites read the flag directly. I prefer this to replacing the cast with an "is" check that silently denies. That would hide a modelling mismatch and turn a wrong type into a misleading access-denied result.

The concept realization loop has a similar cast. apiCurrentConcept is cast to IApiObject? only so that ToIdentifiableObject can be reached. The comment says a null concept is converted too, because AddedOwnConcepts may hold an entry for "no concept". So whatever change lets ToIdentifiableObject apply to the concept type directly must still accept null and produce the same identifier. The interface and extension declarations elsewhere need to change to match, and every implementer of the group's Security has to satisfy the narrower type. Tests should cover three cases. Single and batch delete with and without the right. A batch where one viewpoint is denied and still lands in ObjectsDeleteDenied. Realization when the current concept is null and AddedOwnConcepts holds the "no concept" entry.